When I add or modify a user on the face access device, whatever timezones and access notice setting I put on the UserInfo get thrown away. All five timezones are forced to 1 and access_notice to false before sending, and my own object is quietly changed too. I need the values I set to reach the device and come back unchanged when I read the user.

Right now write_user_info overwrites the caller's UserInfo before serialising. It sets timezone1 through timezone5 to 1 and access_notice to false, and only then writes the record. So any per-user schedule or notice setting is impossible, and because it mutates the argument, the caller's object no longer matches what they built. The fix is to stop assigning those fields there and serialise whatever the caller supplies. I don't want to copy the object or add an option to keep the old forcing, since the overwrite itself is the bug. The with_timezone check stays as it is. Callers that never set timezones probably rely on UserInfo defaulting them to 1. I still need to check that default, because otherwise those users would start sending 0.

The round-trip test should set timezone2 to 9, timezone5 to 3 and access_notice to true on the first user, leaving the other timezones untouched. After add_user and get_user it should assert that the five timezones read back as 1, 9, 1, 1, 3 and that access_notice is true. It should assert the same values again after modifying the name and pin, so a modify doesn't reset them.